In FamilyBulidMgrSys, the method that builds workshop item lists copies localDataMap.m_dic into a local variable that is also called m_dic. That name reads like a class field and says nothing about what the dictionary holds. The local should get a descriptive name, with no change in behavior, so the code is easier to read and maintain.

The method returns an empty List<WorkShopItemData> when there is no data. Otherwise it takes localDataMap.m_dic, a Dictionary<int, FamilyLevelUpData>, and stores it in a local named m_dic. It picks a tabId from the FamilyFuncType, with 2 as one of the cases. It then loops over the dictionary and keeps entries whose m_count equals tabId. The m_ prefix suggests a member field, so a reader can mistake the local for state on the class. The same kind of cleanup is happening in other classes, where generic locals like instanceGObyPath and list1 get names that describe their role.

I'll rename the local to levelUpDataDic and update the foreach that reads it. Those are the only two uses in this method. The field on localDataMap stays m_dic because it belongs to the data map type, and renaming it would spread the change to other code. Nothing else in the method changes. There is no behavior to test; it is enough that the file compiles and the filter by tabId still returns the same items.